Resource folder paths such as the obstacle prefab folder are typed as literal strings at every spawn and load call across the game scripts. Renaming or moving a folder means hunting down each copy, and one missed copy fails only at runtime. These paths should live in one place.

In LevelPointItem, each obstacle in the point's JSON list is spawned through PoolManager.Spawn. The prefab name is "ObsItem" plus the obstacle type plus one, because the prefabs are numbered from 1. The folder is passed as the literal "Prefab/Game/Obs/". The same pattern repeats across the game scripts: "Prefab/Game/", "Prefab/Effect/", "Material/", "Sound/" and others are each written out by hand. Event names are plain strings too, as are a few magic numbers like the close tween group 999 and the 0.5 death distance. Nothing checks that any of these agree with each other.

I'm replacing the folder literal here with a shared GameConfig.ObsPrefabPath constant. The other files get their own path constants in the same sweep, and event names move to EventNames. The prefab-name construction and the rest of the spawning stay the same. The constant has to equal "Prefab/Game/Obs/" exactly, trailing slash included, so that lookups resolve as they do now. A quick check is that obstacles still spawn when a level loads.